This file carries using directives for namespaces it no longer references: the module-accessory commands, the selection-tool view helpers, and the event and event-service namespaces. They add noise, imply dependencies that do not exist, and get in the way of moving code between modules. The imports should list only what the file actually uses.

The file imports Cyravex.Base.ValueObjects.ModuleAccessories.Commands, Cyravex.Base.Windows.SelectionTool.ViewHelpers, Cyravex.Events and Cyravex.EventService. As far as I can tell, nothing in the file refers to a type from those namespaces any more. One sibling file in this cleanup, the new CatalogItemViewModel, publishes selections through the messenger with SelectCatalogItemsMessage, rather than through the old event service. That is probably why the event imports went stale. I will drop those four directives and keep the others, including Cyravex.Base.ValueObjects.ModuleAccessories and the catalog value objects, which the file may still use.

The main risk is an extension method or an attribute type whose namespace is pulled in only by one of these directives. I still need to check for that before removing them. The check is a clean build of the project. The editor's unused-usings analysis should also report nothing for this file. No behaviour changes, so no new runtime test is needed.